The obstacle creator script wraps every prefab instantiation in an explicit cast to GameObject, even though the prefab fields are presumably already typed as GameObject. Across the pots, markers, drum, tree, traffic obstacle, electric pole, star, trophy and car creators this adds noise and hides the fact that the returned type is already known. I'd like these creation methods cleaned up so the spawned object is used directly with its natural type. The spawning behavior, null checks and the "prefab is not assigned" log messages should stay exactly as they are. Similar instantiation casts in the star and trophy scripts should get the same treatment.

Each Create method in ObstacleCreatorScript follows the same shape. It checks whether a prefab field such as pot1, drum, star or car is non-null. If it is, it calls Instantiate with that prefab, positionToCreate and Quaternion.identity, casts the result with (GameObject), stores it in temp and hands it to DoCommonThings. If it is null, it logs a message naming the missing prefab. The cast is the only thing I want to get rid of. It is a leftover of the non-generic Instantiate, which returns Object.

Unity's generic Instantiate<T> overload returns T when the argument is typed T. So if these fields are declared as GameObject, the compiler already picks the generic overload. It returns a GameObject, and the explicit cast does nothing. That rests on the field declarations, which I still need to check for all twelve prefabs: pot1, pot2, pot3, checkPointMarker, endPointMarker, drum, tree, trafficObstacle, electricPole, star, trophy and car. If any of them is declared as plain Object, dropping the cast there turns the call into a compile error, and that field has to be retyped first. A compile error is the better outcome here. If the cast is left in place, the problem only shows up at runtime.

The code offers another route: fold these near-identical methods into one helper that takes the prefab and a name for the log message. That would cut more duplication, but it also changes the public surface. These methods are public and probably wired to editor buttons or UI callbacks by name, so renaming or merging them could break references I can't fully trace from here. Keeping the change to the cast alone makes it mechanical and easy to review. Consolidation can come later as its own step.

Edge cases are few, because runtime behavior should be the same. The generic and non-generic overloads produce the same clone at positionToCreate with identity rotation. The null check stays as it is, so an unassigned prefab still logs its specific message and creates nothing. DoCommonThings still receives a GameObject. The methods between CreateDrum and CreateTree are probably built the same way. I'll look at them too so that no leftover casts remain in the file.

The same pattern shows up elsewhere. StarScript's AddStarParticles uses a prefix cast on Instantiate for starCollectedparticle. TrophyScript's AddParticles uses the "as GameObject" form for both the background particle and the trophy-collected particle. The "as" form is worth removing for a second reason: if the type were ever wrong, it would quietly yield null instead of failing. Relying on the typed overload makes a type mismatch a compile-time error. In both scripts the parenting, the 0.3 local offset and the SetActive(false) calls that follow stay as they are. I'll make sure starCollectedparticle, backgroundPartcile and trophyCollectedPartcile are GameObject fields before removing those casts.

There is no test project I'm aware of, so the first check is that the scripts compile cleanly. After that, a play-mode or editor check should call each Create method with its prefab assigned. It should confirm that one instance appears at positionToCreate with identity rotation and has gone through DoCommonThings. With the prefab cleared, it should confirm that nothing is spawned and the matching log line appears. For the star and trophy scripts, the particle children should still be parented under the object, with the collected particles inactive.